Several save and delete paths in the record-editing control leave the SQLite connection open. A delete refused by the lock check still opens it. An update that throws partway through, for example on a badly formatted number or date, never closes it. Saving a main record also reports "Registro actualizado" and returns true even when no row matched the key. Moving through records no longer triggers the position-change handling on the main binding source, and PDF inputs inside detail pages go unnoticed. The connection should always close, the result of a save should be reported accurately, and both of these behaviours should work again.

In both the main delete and the detail delete, `conexion.Open()` runs before the `if (mensaje == "")` test. When the lock check fills `mensaje`, nothing runs on the connection, but it has already been opened, and on that path it probably never gets closed. I want the open moved inside the branch so it only happens once the check has passed. The log entry and the DELETE already sit inside that branch, so moving the open does not change their order.

`_Actualizar` opens the connection, logs, calls `_InsertaClavePrevia` (which depends on that open connection), builds the parameters, runs the UPDATE and only then closes. `Convert.ToDouble` on non-numeric text throws, and so does `Substring` on a date shorter than 10 characters. Either one skips `conexion.Close()`. The method comment already says database errors propagate to the caller, and I keep that. I only want the connection closed first, so everything from the log call to `ExecuteNonQuery` goes into a try/finally that closes in the finally. I don't want a catch that swallows the error, because callers rely on it propagating. The same applies to the detail update, which has the same structure plus the `variables_sql.Substring` that throws when no column was collected, and to the later statement near the insert path, where only `ExecuteNonQuery` needs wrapping.

The return value is also wrong. `devuelve` is set to true no matter what `ExecuteNonQuery` reports. The UPDATE matches a row only if `_InsertaClavePrevia` made sure one exists. If that key-only insert failed to produce a row, the UPDATE changes nothing, yet the user still sees "Registro actualizado" and `_cargadatos` reloads. I want `devuelve` to come from the affected-row count being above zero, with the notification shown only when it is true. The existing `if (devuelve)` guard around the reload then works as intended. The summary comment needs rewording so it covers both cases: false means either validation refused or no row matched, and errors are rethrown after the close. I leave the detail update's return semantics alone, since that is a separate question.

The main `bindingSource1` is created fresh in the setup code, before each detail source is chained to it in `CreaDetalle`. A fresh instance carries no subscriptions, so whatever position-change handling the control expects probably stopped the moment this object started being replaced. I want to subscribe `bindingSource1_PositionChanged` right after constructing it. I still need to check that the handler exists with the right signature and that this setup code cannot run twice on the same instance, which would double-subscribe. Each rebuild creates a new object, so the old subscription goes away along with the old instance.

In the scan over detail controls, the flags already cover check inputs and file inputs, but an `EntradaPDF` never sets `tieneEntradasPDF`. I want to add that type test next to the others. The code that consumes the flag still needs a look to confirm that detail-level PDF inputs are handled the way the main-level ones are.

For tests, I want to pin down these cases:
- A delete refused by a lock leaves the connection closed.
- `_Actualizar` with a malformed real value throws its exception and leaves the connection closed.
- A save whose UPDATE matches no row returns false, shows no notification and does not reload.
- A normal save still returns true and reloads at the same position.
- Changing position after setup fires the handler.
- A detail page containing a PDF input sets the flag.